The StageIntroPopup file, and a number of other UI files, carry `using` directives that nothing in them references anymore. We want those stale imports gone so the files list only real dependencies, read more cleanly, and no longer suggest coupling to namespaces that they don't actually use.

StageIntroPopup is an AViewController of StageIntroPopupVO. At the top it pulls in namespaces such as RockyCore.UserInterfaces.Controllers, UserInterface.Constants, Core.ViewController.implementation, Quabeto.Common.VOs, UserInterface.Controllers, Account.VOs, DataProvider.Serializables, RockyCore.StateMachines and Hellraiser.Combat.Animations.Intro. As far as I can tell, none of them is used in the class body any longer, so they are leftovers. I keep the imports the class plainly needs: Views and VOs for the base class and VO, TMPro, localization, Account, Combat models and enums, and AdventureMode.VOs. The same cleanup applies to the sibling dialog and widget files.

The change is purely subtractive and should not alter behavior. The risk is an extension method or a type that resolves only through a dropped namespace, and Combat.Animations.Intro and StateMachines deserve a second look on that point. There is no runtime test for this. What proves it is that the project still compiles without new errors or ambiguities.